The guild member sort page still carries click handlers for the sort key, the order and OK, plus a kept Result and a GetResult accessor. These imply the page edits a Result and hands it back, but the page should only display the guild sort key and order of the Result it is given. The unused editing path is misleading, and the class comment over-promises. The goal is a view that only displays: Show, including its null default, should behave as it does today, with no leftover editing state.

Right now `SortMenuGuildView.Show` stores the Result it receives in a field, or a fresh `SortMenu.Result(SortMenu.MODE.GUILD)` when given null, then marks the guild and order toggles and activates the page. Three public handlers sit beside that. `OnClickGuildBtn` and `OnClickSortOrder` write `guildType` and `orderType` into the stored Result, and `OnClickOk` passes `GetResult()` to `onClickSortMenu`. The page's actual job is display, so this editing path is dead weight. It is the same kind of leftover as `OnClickSkillBtn` on the skill page, which I am dropping at the same time.

The simplest honest shape is to keep the Result local to `Show` and delete the field, `GetResult` and the callbacks region. I could keep `GetResult` as a read-only accessor, but then the field would exist only to serve it. If nothing else needs the value, that is just the same misleading state under a smaller name. I am also rewriting the summary so it stops promising a hand-back through OK.

Before deleting, I need to check who references these members. That means serialized button bindings in the prefabs or scenes that may name `OnClickGuildBtn`, `OnClickSortOrder` or `OnClickOk` as strings, and any C# caller of `GetResult`. Those bindings would fail quietly rather than at compile time. The `onClickSortMenu` delegate field lies outside this edit, so I still need to check whether anything else uses it.

A test should pin down three things. `Show(null)` marks the join-date and descending toggles and activates the page. `Show` with a given Result marks that Result's guild key and order. Neither call changes the Result that was passed in.